The leaderboard screen has fallen behind the shared UI and render conventions the other menu screens are moving to. It still uses older names for the stencil mode, the screen-entering state, text alignment and screen activation. Its back button also uses an activation type whose meaning is unclear instead of simply returning to the previous screen. The screen should work with the current shared API and behave like the achievements screen, where back pops the screen. Its layout, clipping, slide animation and paging should look and act exactly as they do today.

Right now the leaderboard screen builds its stencil material by cloning the untextured 2D material and setting `EStencilMode.Set`. It picks the slide direction of the title and buttons from whether `GetState()` is `EUIScreenState.FadingIn`. Every alignment it passes uses `EUIAlignment.MiddleLeft` or `EUIAlignment.Center`. This covers `TitleEx`, the three `ArrowButton` calls, the error text wrapper and the loading dots and wait string. When back is pressed it calls `ActivateScreen(EUIScreen.None, EUIActivateType.PelmeliaConnect)`. The rest of the UI code is dropping these vocabularies. The achievements screen now uses `ETextAlign` flags and `EStencilMode.Test`, and returns with `PopScreen`. The options screen has moved from `CSpriteGroup` flags to `ETextAlign` as well. So this file has to follow or it will stop matching the shared API.

Most of the work is mechanical, but each mapping must keep the same meaning. `MiddleLeft` becomes `Middle | Left` and `Center` becomes `Middle | Centre`, cast to int, since the render and UI calls take an int alignment the way the other screens already pass it. I keep every anchor as it is, including the wait string, so nothing shifts on screen. The stencil material is the one that lays down the mask for the clipped entry area, so it takes the write mode. The entries or icons drawn inside it probably use the testing mode, as the achievements icons do. That pairing needs a look in `RenderEntries` to be sure the mask and the test still agree. For the animation, `Entering` takes the place of `FadingIn`. Entering keeps the -10 rate and any other state keeps +10, so sliding in and sliding out stay the same.

The back button is the one real behaviour choice. `PelmeliaConnect` is an unclear name, and it doesn't say "go back". Achievements handles its OK/back arrow with `ActivateScreen(EUIScreen.None, EUIActivateType.PopScreen)`. The leaderboard is opened from a menu in the same way, so popping is what the user expects. I could try to carry over whatever the old type did, but I don't want to. A screen-specific activation type for a plain back action is exactly the kind of special case the shared API is shedding.

I leave the paging rules alone. Prev and next stay enabled only while `m_BoardState` is `BoardState.Display`, and they are still bounded by `m_iCurrentBoardIndex` against `m_iBoardCount`, which is cached from `m_Boards.Length`. The existing comment about in-flight requests still holds. The leading-dot colour logic and the alpha cap of 0.4 on `fA` don't change either.

Other call sites may still use the old names, such as other screens, the UI manager and wherever `EUIAlignment` or the old stencil and state enums are defined. They need updating in the same pass, or the old definitions need checking before they go away. The achievements and options screens are already moving. Whatever references `EUIActivateType.PelmeliaConnect` elsewhere probably deserves a look too.

To check the result, the project should build with no references to the old enum members left in this file. On screen, the title, the back arrow and the prev/next arrows should sit exactly where they did. The error message should stay centred, and the loading dots and wait text should keep their positions. Entries should still be clipped to the stencil region while scrolling. The title and buttons should slide in on entry and out on exit in the same directions as before. Pressing back should return to the screen that opened the leaderboard.